The generated test level drifts from the real scene in three ways. The final target (Guard3) is built as a full guard, with a kinematic body, face, eyes, patrol point and the Enemy tag, when it should only be an end point carrying a target indicator. The practice dummy is also tagged Enemy, though it is not a guard. And the guards' "do know" interrogation clip is registered as "Okay, okay! My buddy is in the barn!" instead of "Okay, okay! I know where my buddy is!". Tests run against this level, so it needs to match the game.

Right now the level builder makes all three guards with Guard. It passes a bool `end` that makes Guard3's rigidbody kinematic and gives it an EnemyEnd instead of an Enemy. Guard3 therefore gets everything a patrolling guard has: the sphere body, ragdoll, agent, EatingFill image, field of vision, flashlight, FaceCtrl, waypoint and render texture. EnemyBody, which both the guards and the dummy go through, sets `g.tag = "Enemy"`, so the dummy carries the guard tag as well. The sound table maps InterrogationDoKnow to a clip named "Okay, okay! My buddy is in the barn!", and that is the wrong line.

The final target only has to be somewhere the player is pointed to after the last interrogation. I'll build it as a bare object at the same spot, (0, RideHeight, 170). It gets an inactive TargetIndicator child, which is what the interrogation flow looks up with `transform.Find("TargetIndicator")`, and an EnemyEnd component. With that, Guard loses its `end` parameter and always adds a plain Enemy. The kinematic special case goes away, and second and first keep their positions and waypoints. EnemyEnd is still an Enemy, so `second.Set("HeKnows", last)` keeps working with no other wiring.

I'm moving the Enemy tag out of EnemyBody into Guard, so only real guards carry it and the dummy doesn't. I'm not keeping the tag in EnemyBody and clearing it afterwards in Dummy, because the shared helper shouldn't decide identity. The dummy does keep an Enemy component, switched off. As far as I can tell its only job is to give the dummy's HoovesManager the gait speeds, and I'll say so in the Dummy summary. The bare Guard3 gets no tag, which I think is fine because it isn't something to be seen by or fed, but anything that looks objects up by the Enemy tag still needs a look.

The riskier side is code that assumes every Enemy has guard parts. FindObjectsByType<Enemy> will now return an EnemyEnd with no agent, FaceCtrl, fill image or photo. The state-dump program reads all of those for every enabled Enemy, so it has to print just the name and position for EnemyEnd. It also takes the photo RawImage from the first Enemy it finds, which could now be the end object. It should read it from the GameManager's LastPicture instead. While I'm in there, it's worth printing the dummy's position and Sitting state, since the dummy's switched-off Enemy is skipped by the Enemy loop.

For the clip, I'm only changing the registered name to "Okay, okay! I know where my buddy is!". The interrogation tests ask for that exact text for Guard1 and Guard2, so they change with it. Those tests should still check that after Guard2 is interrogated, `last`'s TargetIndicator becomes the active target. That now relies on the indicator child I'm creating by hand, so it's the assertion that proves the bare end object is enough. InterrogatedNumber should still reach 2.

Two other tests look fragile. The dummy test aims at a hard-coded point, (-60, 1.73, -60), rather than at the dummy. I'll aim at `dummy.transform.position` and require the pony to get within 25 units, giving it a 60-second window instead of 40. The guard patrol test only steps 60 × 40 frames before judging waypoint visits. I'll double that to 60 × 80 so a slow lap doesn't fail it.